Popups and buttons across the game choose their system sound effects by bare numbers such as 11 and 12 passed to the audio database. No one can tell from the code which sound will play, and a reordering of the sound table would break this silently. Every lookup of a system sound should name the sound it means.

Right now RetireInfoPopup's OnEnable asks mAudioDB.get for AudioDB.Category.System index 12, and OnDisable asks for index 11. Each plays the clip with ObjectUtil.PlayOneShot only when the result is not null. The same two numbers turn up in several other popups, and 3, 0, 5, 10 and 13 appear elsewhere. The numbers only mean something to someone who already knows the table's order. I will switch to the named members of AudioDB.System and cast them to int, so 12 becomes window_open_b and 11 becomes window_close_b. I am casting at the call site and leaving get's signature alone. That keeps the change mechanical and lets every caller in the project move over the same way.

Behavior must stay exactly the same. Each enum value has to equal the number it replaces, which I still need to confirm against the enum's definition. The null checks stay as they are, so a missing entry still makes no sound. The other files that use these numbers need the same edit. A useful test would assert that each named member equals the number it replaces, so open and close still play the same clips.